This file passes the UTF-8 encoding to the storage helpers under its full Windows.Storage.Streams path, while related files are moving to the short UnicodeEncoding.Utf8 form. Use the short form here too, with the package file and languages.xml still written and read as UTF-8.

Right now the package save passes Windows.Storage.Streams.UnicodeEncoding.Utf8 to DataStorage.SerializeXMLData. ReadLanguagesAsync passes the same fully qualified value to DataStorage.ReadTextFileAsync for languages.xml. The construction-info load and write paths are switching to plain UnicodeEncoding.Utf8, so I'll do the same here and keep one spelling across the readers. Only the way the name is written changes. The encoding stays UTF-8, and the missing-or-empty-file handling in ReadLanguagesAsync stays as it is.

The risk is name resolution. UnicodeEncoding has to resolve to a type with a Utf8 member. I still need to check which using directives or aliases this file has. If System.Text is imported, the short name could bind to System.Text.UnicodeEncoding, a class with no Utf8, or become ambiguous, and the build would break. A test should confirm that a languages.xml containing non-ASCII text reads back unchanged. It should also check that a serialized package file round-trips those characters.